Choosing Buy in the terminal while a Buy window is already open should close that window and open a working one. Today the order window you get back can be one that has just been closed and disposed, so the user is left without a usable Buy form. This needs fixing, and a test should cover it.

In the order-type branch of the form-display code, get_form(formname, 0) runs before the HideForm calls for Form009, Form010, Form011, Form012, Form020 and Form021. HideForm calls Close, which removes each closed form from mArrayForm. So if a Form009 is already open when Buy is chosen again, get_form probably returns that existing instance, and HideForm then closes and disposes it. The caller ends up holding a dead form. The fix is to close the order-entry windows first and fetch the instance afterwards, so that get_form creates a fresh one. I would rather reorder these calls than special-case Form009 inside get_form, because every order type in that branch has the same problem.

The test should call PubDisplayForm(frm009_Buy) several times in a row. After each call it should check that exactly one Form009 is among the MdiChildren and that it is visible and not disposed. The existing trade-limit check then runs against that last instance, which proves the form still works after repeated opens.